In the XML schema helpers, the loops that walk the children of a Sequence or a Choice use terse loop variables such as "seq" and "cho". These names wrongly suggest that each item is itself a sequence or a choice. The same cryptic-name problem shows up elsewhere in the shared UI code. I want names that say what each item is, so the recursive traversal reads clearly, with no change in behaviour.

Both GetElementWithName and AddChildElementsToListRec branch on the kind of baseElementChild. When it is a Sequence with ContainsChild, they loop over sequence.Children. When it is a Choice with ContainsChoice, they loop over choice.Choices. They recurse on each item with the same elementName or parentName and results arguments. The loop variables are named "seq" and "cho". That reads as though each item were a nested Sequence or Choice, but each one is simply a child that the recursive call sorts out again by type. Naming all four loop variables "child" says exactly that and makes the two branches look alike, which shows how parallel they are.

I considered something more specific, such as "sequenceChild" and "choiceItem". A single name fits better, because the variable is scoped to its own loop and there is no clash. The change renames the variable only. It leaves the type checks, the ContainsChild/ContainsChoice guards, the early return on the first non-null element and the ref results passing as they are. I am doing the same kind of cleanup in the nearby UI files, replacing names like "o", "d", "obj" and "temp". No test should change. The existing traversal tests, if there are any, should still pass unchanged.